Drawing the start and end locus lines crashes when a curve key other than the main one has no color entry in m_ValuesAndColor. The dictionary lookup throws a KeyNotFoundException and takes down the render pass. Rendering should stay robust when a key has no assigned color. Such a key should simply produce no line, and every other line should still draw. The doc comment should describe this behavior instead of warning that it throws.

In drawStartLocus, and in the matching routine that draws toward rect.X, the code draws with m_LineColor when the key is the main one. In every other case it falls into an else branch that indexes m_ValuesAndColor[key] directly. The summary comment even warns that a missing non-main key makes the indexer throw. Since these run inside an OnRender-style DrawingContext pass, one key present in m_dicStartPoint (or a similar collection) but absent from the color map aborts the whole frame. I turn that else into an else-if guarded by m_ValuesAndColor.ContainsKey(key), so unknown keys are skipped quietly. TryGetValue would avoid the double lookup. But ContainsKey keeps the existing DrawLine call untouched, and the cost is negligible here.

The alternative of falling back to m_LineColor for unknown keys is tempting, but it would draw a series in the main color and mislead the viewer. Skipping matches the new comment's wording. The main-key branch is unchanged and does not depend on the dictionary. The doc comment changes to say that non-main keys are drawn only when they exist in m_ValuesAndColor. Callers that populate the start and end point dictionaries probably deserve a look to see how keys get out of sync, but that is separate. A test should render with a non-main key missing from m_ValuesAndColor and check for no exception and no line for that key. It should also confirm that keys with colors and the main key still draw.